Across the match scenes, code is full of casts that no longer do anything: switches on the current scene state cast `mode_.Get()` back to `State`, and instantiating a prefab casts the result back to `GameObject`. They clutter the code and hide the real types. The casts should go, with every scene behaving exactly as it does now.

In Scene_CvCMatch, `circle_` is set from `(GameObject)Object.Instantiate(loadingCircle)`. `createConnectingEffect` uses `GameObject.Instantiate(prefab) as GameObject`. The photon failure handlers switch on `(State)mode_.Get()`. If `loadingCircle` and `prefab` are typed as GameObject, the generic `Instantiate` overload already returns GameObject, so both casts are dead. The `as` form could also hand back a null that gets dereferenced on the next line, which hides intent. The state casts are only redundant if `mode_.Get()` returns `State`. That is probably the case now, since the same pattern is being dropped in Scene_PrivateMatch, Scene_OpenMatch and MatchingSequence. I should confirm the declared type of `mode_` before relying on it.

I am not adding helper methods or local variables. The fix is simply to remove each cast, which keeps the switch statements and case labels as they are. The one risk is that a prefab field is typed as `Object`, in which case the code would either fail to compile or pick a different overload. I'll check each field before removing its cast. There is no runtime behaviour to test. The build should compile cleanly, and the `JoinClub` and other case branches should still be reached for the same states as before.